The hook declarations for the structure crafting input actions no longer match the game. They still offer before and after hooks for actions the current game's structure crafting action set does not have: horizontal and vertical movement, jump, run, mouse X/Y, cursor movement, rotate, select structure, secondary action, open inventory, quick select, push-to-talk, pause menu and unequip.

Mod authors can write handlers against these hooks, but the handlers can never attach to anything real. The hooks offered for this action set should cover only the actions the game still defines for it, such as GPS tracker, lighter, primary action, utility and voice chat.

The nested hook types for `IStructureCraftingActions` declare two delegates for every action the interface exposes. One is `hook_OnX`, a void postfix run after the game's method finishes. The other is `hook_OnXPrefix`, a bool prefix that can skip the original by returning false. Each takes the interface instance and an `object context`. All of them carry the Il2CppSystem `EditorBrowsable(Never)`, not the System one that completion lists honour, and they are still public surface that mods can name.

The game's input mapping has been reshaped. In the related files, `IDefaultActions` now carries native method pointers for actions like `OnJump`, `OnRun`, `OnMouseX`, `OnMouseY`, `OnMoveCursor`, `OnTogglePauseMenu` and `OnSecondaryAction`. There are also new input types such as `RumbleProfile`. My reading is that the structure crafting action set was trimmed in the game update. The generic movement, camera and menu actions probably now live only in other action maps.

That leaves the delegate pairs for OnHorizontal, OnJump, OnMouseX, OnMouseY, OnMoveCursor, OnOpenInventory, OnOpenQuickSelect, OnPushToTalk, OnRotate, OnRun, OnSecondaryAction, OnSelectStructure, OnTogglePauseMenu, OnUnequip and OnVertical describing methods that no longer exist on this interface. I still need to confirm that list against the interface's current method pointers before deleting anything.

I am removing these pairs rather than keeping them as deprecated stubs. A hook delegate with no matching method cannot be wired up, so a stub would mislead mod authors. Their handlers would look accepted but never run, or would fail only when hooking is attempted at runtime. Deleting the declarations makes the break show up at compile time, which is the honest signal.

The pairs that stay unchanged include OnGpsTracker, OnLighter, OnPrimaryAction, OnUtility and OnVoiceChat, plus whatever sits outside this stretch. Their signatures stay as they are, so existing handlers for those keep compiling.

The delegates are probably not the only place these actions appear. There are likely matching event declarations or registration code in this file that refer to `hook_OnJump`, `hook_OnRotatePrefix` and the rest, and those must go in the same pass or the file will not build. I also need to check other action interfaces in the same mapping class. If they were trimmed the same way, their hook lists need the same treatment. Mods or samples in the project that use the removed hooks also have to be updated.

One edge case is a name that survives on the interface under the same name but a different parameter type. In that case the delegate should change signature rather than disappear. I should also watch for actions that were renamed rather than dropped, so I do not delete a hook that should have moved to a new name.

A test should compare the hook delegates against the interface. For every postfix and prefix pair declared for `IStructureCraftingActions`, there should be a matching method on the interface. No method on the interface should be missing its pair. None of the fifteen dropped actions should have a delegate anymore. A runtime check that installs a prefix and a postfix on one retained action, such as OnPrimaryAction, would confirm that the remaining hooks still attach and fire.